When a model breaks through a building or attacks one, its later movement drift is measured from a stale starting x. So after a pass or an attack, the distance it has moved is computed wrongly. The drift should restart from the position where the action happened.

The comment in Attack says that resetting the last action time restarts the drift measured by movingDistance. Both Attack and the pass path (the one that calls building.Broken) reset m_lastExecTime and record the building in m_actBuilding and m_collidedBuildings. Neither one resets m_x, though. If movingDistance probably works from m_x plus elapsed time since m_lastExecTime, the time base restarts but the position base keeps an older x. The model then jumps or lags after each action. I still need to check how movingDistance and pos use m_x.

The fix is to snapshot pos.x into m_x right before m_lastExecTime is set, in both places. That way the position base and the time base are taken at the same instant. I read pos before m_lastExecTime changes, so pos reflects the old timing. That is exactly the current position. Changing only m_lastExecTime elsewhere would not help. A test should attack or pass at some time and then assert that pos.x is continuous right after, and that later drift counts from that x.